Three room-level problems need fixing, each with a regression test. If a zombie catches the player while a throw is being aimed, releasing the pointer should leave no ball in use. Pausing the game before a zombie's delayed start should keep the remaining delay rather than losing or running it down. After a Facebook share finishes, a later processing HUD should stay up and keep input blocked instead of being dismissed by leftovers from the earlier share.

All three bugs show up in the room tests, so I'm extending those tests rather than testing the fixes in isolation. For the caught case, I wait 4 seconds, press down at (0, 0, 12) to start aiming, and set the first stair zombie's `Monster_AI.time` to 1.5 so it catches the player while the press is held. After "up" and two frames, `CreateBall.Instance.InuseList` must be empty. That means no stray ball is left in use once the game is over. It ties in with `AddToBack` now taking the specific ball rather than popping index 0. The existing score and high-score checks stay after it.

For the delayed start I use the second zombie in `Zombie2`. The test waits 4 seconds, pauses for 3 with "click Stop", resumes, and checks at 0.3 seconds that it is not yet playing "walk with shield1". Half a second later it must be playing it. Together the two checks bound the remaining delay from both sides. A countdown that kept running while paused would fail the first check, and one that restarted from scratch would fail the second. I suspect the start is scheduled in a way that ignores `DrawLine.Pause`, but that still needs a look.

For the share, the existing test reaches "Done" on `StatusText`. I then call `ShowProcessingHud("Sharing")` directly and wait 3.5 seconds. The HUD's GameObject must still be active and `InputX.enabled` must be false. Probably a hide or timeout queued by the earlier share is firing late, so the fix should cancel or tie it to the HUD instance that set it up.